The timed alert offering "no ads" or the pro version gets stuck after the user taps one of its buttons, because the click state is not cleared when the alert closes. It also stays subscribed to interstitial ad events after its object is destroyed. The alert should reset cleanly and stop listening when it goes away.

Right now the handlers for buying no-ads and getting pro start the hide animation through AnimShowAlert(false), but neither one clears StateClick. The buy handler does restart the interval through Reset, so the alert probably stays blocked on later cycles simply because the click flag is still set. I reset StateClick to false in both handlers, right next to the hide call, so that closing the alert always leaves it ready to be shown and clicked again. I don't want the coroutine to own this reset, because AnimShowAlert may be used for the show path as well.

Separately, Reset is subscribed to AlraTec.Ad.Interstitial.Finished and VideoFinished, which are probably static events. When this MonoBehaviour is destroyed, for example on a scene change, those events still hold a delegate to a dead object. I unsubscribe both in OnDestroy. Removing a handler that was never added is harmless, so this needs no guard. A test should check that after either button is pressed the alert can trigger again, and that raising those ad events after the object is destroyed does not touch it.